Shooting the lady zombie in the legs can take far more health than one hit's worth. If another clip is still playing, the leg-hurt clip waits, and damage keeps repeating every frame until then. Each leg shot, including one landing mid-clip, should cost exactly one hit.

Every leg-hit branch in LadyZombie_AIScript, for each gun and range, calls DamageHealthZombie and then plays "LadyZombie_Leg_Hurt" only when `!animation.isPlaying`. The existing comment on the long-range branch explains the trouble: without a Stop first, the clip only plays once the current one ends, and the damage repeats each frame until then. The hit is probably only cleared once the hurt clip actually starts. So I'll call animation.Stop() right before the isPlaying check in every leg branch. The clip then starts at once and the damage lands a single time. I could drop the isPlaying guard instead, but stopping first keeps the existing structure and is a uniform one-line insertion in each branch, so no branch gets missed.

The tricky case is a second shot landing while the first hit's clip is still running, because that is exactly when the old wait happened. The test should spawn the lady zombie close up and select gun 1. It should shoot once, then shoot again a few frames later during that clip, and assert that health dropped by exactly two hits. At that distance the expected drop is presumably 2 × 22 = 44 from the short-range branch, though that depends on which range the distance falls into.